The cell-width undo record keeps its physical width change under a property and field named for height, so callers and the undo handler read as if they dealt with height. Rename it so the code says width, with behaviour unchanged.

OpertionInfo_AdjustCellWidth stores the physical part of a cell width change in gapHeightPhy, exposed as GapHeightPhy, next to GapWidthPnt. Its doc comment even admits the name says height while the value is a width. The code that records the operation assigns gapWidthPhysical to GapHeightPhy. The undo handler reads it into a local called cellPixHeight, and reads GapWidthPnt into cellGapHeight. The mismatch invites mistakes, such as swapping the two arguments to AdjustCellWidthTo. I rename the field and property to gapWidthPhy and GapWidthPhy and rewrite the doc comment so it just describes the value.

I could have kept the old property as an alias. But its callers can be updated alongside: the recording site and the undo handler, whose locals I also rename. Any other reference to GapHeightPhy across the project still needs a look. Order matters here: the undo handler must keep passing the physical value first and the point value second, both negated. A test should confirm that undoing a width adjustment restores the original width.